Building the CatalogUI interop definitions gives hiding warnings on an interface that redeclares ServerObjectType, ServerObjectExtensionType, ExtensionProperties and ServerObjectProperties, members it also inherits from a base interface. The redeclarations are deliberate, because the COM vtable layout depends on them, so the warnings are only noise and bury real problems in the build log. The build should run without these warnings, and the interface's shape and marshaling must stay as they are.

This interface repeats four properties it inherits: ServerObjectType, ServerObjectExtensionType, ExtensionProperties and ServerObjectProperties. Each keeps its own DispId (1610678272, 1610678273, 1610678274, 1610678276) and MarshalAs attributes. A COM interop interface has to redeclare every inherited member in slot order, because the CLR does not lay out the vtable from the .NET base interface. So these copies have to stay. The compiler cannot tell that, and it warns that each declaration hides the inherited one. The fix is to mark each of the four with the `new` modifier. That states the hiding is intended and changes nothing else. Removing the redeclarations would shift the vtable slots and break calls into the native object, so that option is out. Suppressing the warning with a pragma would also hide real hiding mistakes elsewhere in the file.

The DispIds, getters and setters, and marshaling attributes must stay exactly the same. `new` has no effect on metadata layout, so nothing at runtime should change. ServiceName and the other members below may also repeat base members. They still need a check, because any of them that hides something would need the same treatment. There is no behavior to test here. The check is a clean compile with no hiding warnings for these members, plus an existing interop call that still reaches the right slot.